In the CSV parsing code that builds a CuRcCsvRecord, the local variable holding the record is named `csv`. That misdescribes it, since it is one parsed record, not CSV text. Rename it so the method reads plainly. Behaviour must not change.

The method builds a CuRcCsvRecord. Its TimeStamp is made from the address as ticks, and it sets Address. It then walks the refrigerant charge columns. Where a date is present or an amount has a value, it adds a RefrigerantChargeItem to RefrigerantChargeList, and at the end it returns the object. The local is called `csv`, which suggests raw CSV data or a writer, not the parsed result. So a reader has to stop and check the type. Calling it `record` matches the type name and what the method hands back.

This is a pure rename within one method. I update the declaration, the Add call inside the loop, and the return, and nothing else. The object initializer, the condition on date and amount, and the item constructor stay exactly as they are. Because the variable is local, no callers are affected. Existing parsing tests should pass unchanged. I add no new test; at most I check that the timestamp-from-ticks result and the list contents are the same as before.